The annotations object still exposes a layer of opaque numbered aliases, such as a4680, a4683 and a4686, alongside its real primary, secondary and tertiary members. Callers should use the meaningful names so the opaque aliases can go. The numbered names hide which drawing view a line or point belongs to.

In this file, the section setup turns off one view with AP.annotations.a4680 = false. It then appends the four view lines to a4683. For every line where IstBogen is false, it adds a MessPunkt built from xStart and yStart to a4686, and it appends Messpunkte as well. In the annotations class these are only pass-through properties. a4680 maps to IsSecondaryEnabled, a4683 to SecondaryLines and a4686 to SecondaryPoints. That class also has several readable aliases such as TopLines and TopPoints, but I target the underlying Secondary members directly, so no alias layer is left to keep.

Behaviour should not change at all. The same lists get the same elements in the same order, and arcs are still skipped for points. Once all callers are moved, the numbered aliases can be deleted from the annotations class. That means every other use, including the drawing view code, has to be renamed in the same step. The build failing on any leftover reference is the real check. A test could pin down that the secondary lines and points end up with the same counts and contents as before.